Two local variables in the document-requisites handling have misspelled names: the C_DOC_VER value is held in `pVartiantV`, and the PERIOD_YEAR value is held in `pPeriodYeartVal`. The typos make the code harder to read and search, and they look like bugs to anyone reviewing the form-code and period parsing. I want both names spelled correctly, with no change to behaviour. The form code must still be built the same way, and the period month and year must still be parsed the same way.

Right now the method reads C_DOC_VER into `pVartiantV`. It throws if that value is empty, left-pads it to 2 characters when it is shorter, and appends it after C_DOC and the padded C_DOC_SUB to form `formCharCode`. Later, PERIOD_YEAR goes into `pPeriodYeartVal`, and if it is non-empty it is parsed with int.TryParse into `nPeriodYearVal`. The only problem is the names themselves. "Vartiant" and "Yeart" have stray letters, and they sit next to correctly spelled names like `nPeriodYearVal`. That mismatch makes the code read as if two different things are involved.

I am going to rename them to `pVariantV` and `pPeriodYearVal` and update every use inside the method. For the variant, that means the empty check, the length check, the PadLeft assignment, and the concatenation. For the year, it means the IsNullOrEmpty check and the TryParse call. Both are method locals, so nothing outside the method can refer to them. I will still search the file for the old spellings to make sure no use is left behind, because a missed one would fail to compile rather than fail quietly. I am deliberately not touching anything else nearby: the padding widths, the exception messages, the requisite keys, and the status handling all stay exactly as they are, so the change stays purely cosmetic.

Nothing changes at runtime, so no new tests are strictly needed. Existing tests, if there are any, should still show that C_DOC "J01", C_DOC_SUB "1" and C_DOC_VER "5" produce "J0100105". They should also show that an empty or non-numeric PERIOD_YEAR leaves the year at 0.